The road-piece count is worked out twice, once in the command output and once in the test helper. Each is its own copy of the same query, so the two could drift apart. The tests should count road pieces exactly as the command reports them, from a single definition.

Right now the status dump in Commands builds its summary line inline, and the road-piece figure comes from counting Engine.Objects whose GetComponent<DestroyObject>() is non-null. The Game test helper's Pieces() repeats that same expression. If someone later changes what counts as a road piece, for example by filtering on active objects or on a different component, only one copy would probably get updated. The tests would then check a number the command never prints.

I'll add one public static RoadPieces() on Commands and use it in the car summary line. Game.Pieces() will forward to it. I'm keeping the helper on Commands rather than Game because Commands is what users see and the tests depend on it, not the other way round. Behaviour doesn't change, since the query is the same. Existing tests that use Pieces() should still pass unchanged, and that is what shows the count still matches.